The library save and delete entry points (QualitySave, the ItemReason saves, StockLedgerSave, StockBatchSave, StockDelete and others) still take a trailing argument that callers fill with "null". It carries nothing, so it clutters every call site and invites mistakes. These operations should accept only the arguments that mean something.

Every call through Program.Run to these routines carries a literal "null" string. Examples are QualityParameterLIB.QualitySave, ItemReasonLIB's three saves, StockLedgerBLL's StockLedgerSave, StockLedgerAndPositionSave and StockDelete, and StockLib.StockBatchSave. In StockLedgerSave the "null" sits before the final "false" flag, not at the end. The slot was probably once an external connection or transaction handle. Now the routine opens its own work under the login that Program.Run passes, so the value is dead weight. I could keep the parameter and ignore it, but then callers would still have to pass a meaningless placeholder. Dropping it from the signatures is cleaner.

Program.Run probably maps the string array onto the method's parameters by position or count. Once the signatures lose the slot, every caller has to drop it at the same time. Otherwise the argument count no longer matches, or in StockLedgerSave's case the values land in the wrong slots. The tests need the same change, and they should still show identical rows. In this test that is the quality parameter row "-1399999705 91 -1399999705 91 1331 1341 1361 2.5". The refusal cases must keep raising the same messages.